Changing a status's overcharge capacity clamps the current value against the wrong reference, so a negative capacity knocks the value down by that amount instead of limiting it to Max plus the capacity. Value change events for delta-based updates report the delta, not the resulting value. After modifications are recalculated, later removal takes back stale amounts. All three leave stats and listeners out of sync.

In SetOverchargeCapacity the value is re-set to Mathf.Min(Value, Value + OverchargeCapacity). That ignores Max. A negative capacity always subtracts from the current value, even when the value is well below the limit. A positive capacity never clamps anything, even when the value sits above the new ceiling. The intended ceiling is Max + OverchargeCapacity, so I clamp against that and update the comment. In the delta-based setter, OnStatChange receives oldValue and f. Since f is the amount being applied, subscribers see the delta as the new value. I pass oldValue + f to match how f is used. There is a newValue local nearby, but it appears to live inside a branch that sets Value.EndValue, so it is probably not usable at the event call. That needs a quick check.

In the recalculation method, Min and Max ModificationValue are re-summed from current base values. Each StatModification's stored application value stays whatever it was when first applied, so a later removal subtracts an outdated amount. I recompute each one against the BaseValue of the bound it belongs to: Max for max mods, Min for min mods, Value otherwise. StatModification is probably a struct, so I write it back into Modifications[i]. Tests should cover: a negative capacity that leaves a below-ceiling value alone, the event's new-value argument after a delta change, and removing a modification after its base has changed.